Our UI test shell's tap command takes a button path plus the name of its click handler, for example "tap weaponSceneButton onClickWeaponButton". Each test therefore repeats the handler name, and a test can pass while the real button is wired to nothing or to the wrong handler. Tapping should behave like a player: give the path, and the tap lands on the button and fires whatever that button is wired to. A raw touch at screen coordinates should work the same way. Please rewrite every test script to the path-only form and make sure all existing scenarios still pass.

Today every tap in these tests but "tap dialog" is written as "tap <path> <handler>": weaponSceneButton with onClickWeaponButton, homeview/btn2 with OnClickHomeBtn_2, the alert confirm buttons with onClickConfirmButton, and so on. The handler name is probably what gets invoked, so the test only checks that a method of that name exists and does something. It does not check that the button's real click binding points there. One case in the tutorial tests shows the weakness plainly: the footer loop taps five different buttons but always names onClickGachaButton. It still passes, because it only looks for "did not land".

What I want is for tap to mean "press this object as a player would". The shell already reports "did not land" when a tap is blocked, and the screen dumps already carry positions like "@144,892". Pressing by path and letting the button's own wiring decide the action is the honest test. I could keep the second argument as an optional assertion of the expected handler. That would leave the scripts noisy and would keep the pull toward calling methods directly, so I'm dropping it. The one "send TitleViewController onClickTutorialButton" line becomes "tap tutorialButton" for the same reason: it should go through the button, not message the controller.

Some scripts depended on the old shortcut and need more than a trim. In the encyclopedia test the zukan icon was tapped with OnPressFunc, followed by a "touch 320 600" that had no clear link to the icon. I'll instead assert that the zukanview dump lists "zukanIcon(Clone) @144,892", touch exactly there, and expect the shousaifloatview with label_id "1". The position then becomes part of what is checked, rather than a hidden handler call. In the sign-up flow the serial alert was dismissed through cancelButton/onClickCancelButton. With a real tap the path has to name the object the player actually presses, which is probably laterButton. I need to confirm that against the alert's layout.

The rest is mechanical but wide. It covers the deck tests (sort buttons, favourite, close, kyouka/sinka/sale buttons, home buttons), the player, tutorial and battle-special tests, and the FooterSwitchesScenes table. That table shrinks from three columns to two, so its indices shift from hop[2] to hop[1] in both the WaitFor and the Loads check. Further files use the same pattern and need the same sweep; any leftover two-word tap would probably now be read wrongly or rejected, so I'll search for them all.

Edge cases: the tutorial's blocked-footer test must still report "did not land" for each button. That now matters more, because it shows that real input goes through the tutorial's blocking. Taps on hidden or covered objects must fail loudly, not silently fire a handler. The prologue skip loop taps "prologue" repeatedly, so each real tap must still advance exactly one stage.

For new coverage, the formation test should show that touching a list icon by coordinates opens its detail. I'll touch 529 596, the position At reports for p9, and expect shousaifloatview to show label_id "6", matching the icon_0006 the slot shows after the drag. Then I close it with btn_close before the existing drag to droparea1 runs, so the drag still starts from a clean screen. Beyond that, every existing assertion staying green under the path-only form is the real test of the change.